In the code that builds the sync manager parameter objects 0x1C32 and 0x1C33, the timing values are read into locals named numStr0 through numStr5. They are not strings; they are uint values converted from slave settings. Someone reading the code cannot tell which local holds the minimum cycle time, the calc-and-copy time or the delay time, or whether it belongs to the output or the input side. Please give these locals names that match their meaning, so the two blocks are easy to compare and hard to mix up. The generated entries must stay exactly the same.

Both blocks follow the same pattern. In the 0x1C32 block, each timing setting is read with Convert.ToUInt32 from SlaveSettings[...].FormattedValue. That value feeds an EntryInfo whose default is null when the value is zero. Otherwise it is uintSwap'd and formatted as "X8". The settings are MinPdCycleTime for subindex 5, OutputCalcAndCopyTime for 6, and OutputDelayTime for 9. The 0x1C33 block repeats this with MinPdCycleTime again, then InputCalcAndCopyTime and InputDelayTime at subindices 0x5, 0x6 and 0x9. The holders are called numStr0 to numStr5. The "Str" part is wrong, because they are UInt32. The numbering only shows declaration order, so nothing ties a holder to its setting.

The cause is naming only, not behaviour. I want the names to say which direction and which quantity each holder is, matching the setting it reads. I'll use outputMinCycleTime, outputCalcAndCopyTime and outputDelayTime in the first block, and inputMinCycleTime, inputCalcAndCopyTime and inputDelayTime in the second. MinPdCycleTime feeds both objects, as the existing comment says. Prefixing both copies with output/input still makes sense, because each one belongs to the object it is written into, and it keeps the two blocks symmetrical.

I considered pulling the repeated read-then-format step into a helper that takes a setting name and returns the formatted default. That would remove six near-identical expressions. But it changes the structure, and it raises questions I don't want to settle here: should null-on-zero live in the helper, and what happens with FormattedValue conversion failures? Reading MinPdCycleTime once into a single shared local is another option. It would hide the per-object pairing that the comment explains, and it is a behaviour-adjacent change. A pure rename is the smallest thing that fixes readability with no risk.

Nothing about edge cases changes. The comparison stays "<= 0", which on a uint only matches zero, as the comment already notes. Zero still yields a null default and anything else is stored byte-swapped. Convert.ToUInt32 still throws on malformed or negative formatted values, just as it does now. Each new name is only used inside its own block, and the two blocks sit in separate scopes. I should still check that no other local in the enclosing method already uses one of these names, so there is no shadowing or duplicate-declaration error.

Nothing else depends on these locals, since they are declared and consumed right where they are. The neighbouring cleanup in EsiFragmentValue fixes the SetDefualtValues misspelling to SetDefaultValues. That is the same kind of tidy-up, and its call sites in both constructors move with it. I should probably grep for any other references to the old method name, for example through reflection or in derived code, though it is private and likely has none.

A test should pin the output, not the names. It can build the 0x1C32 and 0x1C33 objects from a settings collection with nonzero and zero timing values. It should assert that subindices 5, 6 and 9 carry the same hex strings before and after the rename, null for zero and the swapped "X8" form otherwise. Using distinct input and output calc-and-copy and delay values would also catch any accidental cross-wiring between the blocks.